The code carries dead locals and misleading names. The help-file handler computes a file name it never uses, and the DPI helper calls its scale factors "xDpi" and "yDpi". It also computes a vertical DPI that nothing reads. Readers are misled and the compiler warns. The cleanup should be tidied away without changing behaviour.

In the help branch, strHelpFile is passed straight to System.Windows.Forms.Help.ShowHelp. The strFileName taken from Path.GetFileName is never read, so it can simply go. In the DPI code, matrix.M11 and M22 from TransformToDevice are scale factors, as the comment says (1.25 at 120 DPI). Naming them xDpi and yDpi suggests they are already DPI values, which invites double multiplication later. I'll call the horizontal one dpiScaleX. The vertical factor and the dpiy derived from it are never used in this file, so I drop both rather than keep a Y counterpart just for symmetry.

Behaviour has to stay the same. The help call is unchanged, and dpix is still M11 times 96, so whatever reads it later in the method gets the same number. I should still confirm that nothing further down the method touched yDpi or dpiy before removing them. The same kind of rename goes on in the other files, such as savedLanguage and sAssemblyName. No new test is really needed, only a build with no unused-variable warnings.